The reset routine clears the radioactive flag for zombies 10 to 19 in a separate block placed before the run that starts at zombie 0. Each zombie's flag should be cleared once, in index order like the monje flags, so the reset is easier to read and maintain.

Right now, after the block that sets SetZombiMonje to false, the code sets SetZombiRadiactivo to false for zombis[10] through zombis[19]. Then it begins a second run at zombis[0], zombis[1], zombis[2] and onward. That ordering looks like an earlier block was pasted in above the main one. If the second run continues through index 19, indices 10 to 19 are written twice to the same value. That adds noise, and it makes it look as if those zombies need special handling when they probably don't.

I'll delete the leading 10–19 group and keep the run that starts at 0, so the radioactive reset matches the monje reset in shape. Before I do, I need to confirm the run from zombis[0] really reaches zombis[19]. If it stops earlier, zombies 10–19 would keep whatever radioactive state they had before, and I would have to extend the run instead. A test should set every zombie's radioactive flag to true, call this reset, and check that all twenty come back false.